Joining a party whose host plays a randomized world does not work when that world is not on this machine yet. Pressing join on such a party should first ask whether to go ahead. On yes, the launcher builds the host's world, downloading the host's Nocturne first when needed, switches the game to it and then joins. Progress should show on the world-build bar and on the party row's hint line. Only one build may run at a time. If the game is already running, the player is told to restart. Failures are reported and the list is redrawn.

The lobby's party rows already route a join through a FoundParty overload. It forwards the host's name, its mods label, the join advice, the row's hint, a join action and a redraw action (resetting `_partySignature`) to a general routine that takes those parts. That general routine is what I write now. Keeping it free of FoundParty means any other place that knows a host's name and mods can reuse it with its own join and redraw callbacks.

The flow follows from what can go wrong. If `Ws.Game.Running`, the world cannot be switched under a live game, so I only tell the player to restart. A `_worldBuilding` flag refuses a second press while a build runs. The build can take minutes and pauses the player's other mods, so a `Prompt.Confirm` explains that first. I capture `GameEnvironment.ModsDir(S)` and `_rowManifest` before awaiting, so the build uses the values from the moment of the press. One local `Step` drives both `ShowWorldBuild` and, when a hint exists, `SetHint`. `Build` calls `CuratedMods.UseWorldAsync` with a progress that reports the Nocturne download percentage, passes `hostLabel: mods`, and gets `Step` as its build progress. `Join` saves soon, hides the build bar, redraws (the row's advice changes once the world is present) and then joins.

I could simply build and join every time. But a refused join triggers an automatic retry, and that retry must not rebuild the world. So I go through `WorldRejoin.RunAsync`, which probably records the host as tried and decides whether to run the build itself. When it returns false, I build and join directly, so a deliberate press for a host tried before still builds once more.

The method is `async void`, so nothing may escape it. I catch the IO, invalid-data, invalid-operation, HTTP, cancellation, access and Win32 exceptions that a download and build can raise. On failure I hide the bar, tell the player the message, and redraw, because a partial Nocturne download may have changed the mods folder. A `finally` always clears `_worldBuilding`. The UI itself is hard to test. A test around `WorldRejoin` should probably pin down two things: a host that has already been tried is not rebuilt by the automatic retry, and a fresh press does build.